Custom field values on an item always come back as the raw stored text, so lookup fields show the same wording whatever the user's language. HTML views also have to encode the value and turn line breaks into breaks themselves. The wanted outcome is that reading a custom field value can give the lookup labels in a requested language, falling back to the stored text when no label exists, and can optionally give the result ready for HTML. Items and parent items should also share their common identity fields (document id, type, status, template) rather than each declaring them.

Today `Item.GetCustomFieldValue(fieldID, delegateID, getKey, fieldsDic, culture)` finds the field's values in `FieldsValues`. It returns the empty string when there are none. With more than one value it joins them with ", ", and with exactly one it returns that value or its key, with null becoming empty. `getKey` picks between `Key` and `Value`. `fieldsDic` and `culture` are accepted but play no part in the result. So a lookup field always shows whatever text was stored with the value, and nothing takes account of the viewer's language.

The labels per language already live in `TopSql.ABFieldsLabel.ValuesLabels`. That is a JSON object mapping a lookup id to another JSON string, which maps a language such as "he_IL" to a label. I will replace the unused parameters with `htmlFormat`, `fieldLabel` and `lang`. `lang` keeps the "he-IL" default and turns into the underscore form by replacing "-" with "_", and a null `lang` falls back to "he_IL". A private `GetValuesLabels` builds a flat lookup-id-to-label dictionary for that language. `LabelOf` maps each `FieldValue` through it. When the key is a comma-separated list of ids and every id has a label, it joins those labels. Otherwise it tries the whole key, and failing that it falls back to `Value`, with null becoming empty. The values are then always joined with ", ". A single value still comes out as before when no labels apply, so I can drop the separate one-value branch. With `htmlFormat` the result is passed through `WebUtility.HtmlEncode` and "\n" becomes "<br/>". I still need to check that the namespace for `WebUtility` is imported in this file.

Malformed JSON must not break rendering. I catch `JsonException` and return whatever labels were collected so far. One bad inner entry therefore stops the loop, and later ids fall back to stored text. That is acceptable, but it is worth knowing. Empty inner strings are skipped. Ids with no label for the requested language simply fall back, and so does a null `fieldLabel` or an empty `ValuesLabels`.

Removing `getKey` is the risky part. Any caller that passes `true` as the third argument used to ask for keys, and it would now silently get HTML-encoded text, because the argument is still a bool in that position. Callers that pass `fieldsDic` positionally or by name, or `culture` by name, will break at compile time. I need to go through every call site, move the ones that want keys to reading `FieldsValues` directly, and pass a label and language where a localized display is wanted. The short overload `GetCustomFieldValue(fieldID)` still calls `GetCustomFieldValue(fieldID, 0)`, so it is unaffected.

Separately, `Item` and `ParentItem` both declare `DocID`, `DocType`, `Status` and `Template`. I will move these into a shared `ItemBase` in the Templates namespace and have both classes derive from it. `ItemBase` should declare exactly these four properties with the same names and types, so that JSON serialization through `ToJSON` and the deserialization of both classes keep the same shape. Any reflection or code that checks the exact declaring type of those properties still needs a look.

Tests should pin down several cases. With no label the stored value comes back, and the single-value and multi-value joins match the old output. A single id with a label in "he-IL" maps through the "he_IL" form. A comma-separated key where every id has a label comes out as joined labels. A comma-separated key where only some ids have labels falls back to the whole key's label or to the stored text. A null `lang` behaves like Hebrew. Invalid `ValuesLabels` JSON does not throw. `htmlFormat` encodes characters such as "<" and "&" and turns newlines into "<br/>". An item should also round-trip through JSON with `DocID`, `DocType`, `Status` and `Template` intact.